When the player dies, the light beam is supposed to dim to fully off, but it never gets there. It only drops a little below its starting brightness and stays there. The death sequence should end with the beam light completely dark, at intensity 0.

In the death test, the light intensity drops below 1 shortly after death. After that, nothing checks that it actually reaches zero. In moveLight_script and moveLightCube_script, turnOffLight starts a setIntensityTo(0) coroutine. The fade-in coroutine started in Awake may still be running at that point. The two coroutines then fight over childLight.intensity. On top of that, setIntensityTo loops while intensity != f, using a Lerp with Time.deltaTime * 0.2f. That Lerp only approaches f asymptotically, so the exact comparison may never be satisfied.

My fix is to keep a reference to the fade-in coroutine and stop it in turnOffLight. I'll also change setIntensityTo to finish once the intensity is within 0.01 of the target, then set it exactly to the target. I'm choosing this over a larger Lerp factor because the fade should still feel the same. The same fix goes in both scripts. The tests should step well past the fade, 1500 frames in the combat test and the cube light test, and then assert that the intensity is exactly 0.